The forgot-password request for countries other than the United Kingdom cannot be cancelled. If the user leaves the screen or the activity finishes while it is running, the response handler still updates the UI. That can crash or act on a dead screen. The request should be cancellable, and late responses should be ignored.

For the non-UK path, the fragment currently builds a bare `new CancellationToken()`. That token can never be signalled, so `ForgotPasswordApiCall` runs to completion no matter what. `ParseExceptUnitedKingdomForgotPasswordResponse` then calls `ShownProgress(false)` and touches views even if the activity is gone. I'll create a `CancellationTokenSource`, keep it in the `_cancellationTokenSource` field, and pass its token in, so the request can actually be cancelled. The field probably already exists for other calls, and its cancellation on teardown probably happens in the fragment's lifecycle code, but I still need to confirm both.

Cancellation alone doesn't cover the case where a response arrives just as the activity is finishing. So I'll also return early from the parse method when `IsActivityNullOrFinishing()` is true, before any progress or dialog work. A test should check that a response delivered after the activity finishes does nothing, and that a normal response still hides the progress and handles the result as before.